The UDB client services only get a raw HttpClient, headers and an environment from their manager. There is no configured base address per environment, no shared client, and no access to the incoming portal request's headers. Services need these through the manager interface so they can be configured and tested against a local endpoint.

Today the manager interface exposes the headers and the environment through GetHeaders and GetEnvironment, and the implementation holds a Client that it builds when the environment is set. Nothing ties an environment to a base address, and nothing gives the services a common place to read the client or forwarded headers from. Inside the portal API they also have no handle on the current request. I am adding three read-only members to the interface: Factory, the shared UdbClientFactory holding the lazy HttpClient and the header set; HttpContextAccessor; and Services, the UdbClientSettings with environment URLs and forwarded header names. I expose the settings object rather than a single URL so the forwarded header list travels with it. The accessor can be null outside a web host, so services must cope with that.

The manager implementation has to supply all three. Its new constructor takes the settings, rejects a null one, and treats the accessor as optional. On each SetEnvironment it points the new client at the configured URL, only when one exists, and publishes it through Factory. A test should run a service against a local listener named as the Local environment. It should check the request path, the query string, the forwarded headers, and that a failing status throws with the status code.